The table menu popup shows buttons for About, Support, Store and Settings, plus a close button, but none of them do anything. Each menu button should hide the menu and open its popup. Close should hide the menu and dismiss the overlay behind it, so the player can get back to the table.

Right now MenuPopup only holds SwitchTableButton and DisableSwitchTable, which turns that button off. Nothing handles the other buttons. PopupHandler already observes named notifications such as ShowAboutUsPopup, ShowSupportUsPopup, ShowStorePopup, ShowSettingPopups and CLOSE_OVERLAY. So the menu doesn't need references to the other popups. It can hide itself and post the right name. I'll add a single Open that takes the notification name rather than four near-identical methods, so the scene builder can wire each button with a lambda. Close follows the same pattern the other popups are getting: deactivate, then post CLOSE_OVERLAY.

The order matters. The menu deactivates before posting, so if a handler reacts synchronously it sees the menu already hidden. Switch Table stays unwired here.

Tests should press Menu, then each menu button, and check that the menu ends up inactive, the matching popup is active, and no errors are logged. They should also check that Close hides the overlay.